The test helper that creates a member and, optionally, submits a vendor application sends location ids (city 1, district 1) that probably do not match the seeded location data. The vendor application should use a valid city and district pair so vendor-dependent tests run against realistic data.

The helper creates a customer through POST /api/customers. When `vendor` is true, it then calls /api/apply_vendor with the new user's token and a payload of name, phone, address, description, `city_id`, `district_id` and `category_id` 620. Today `city_id` and `district_id` are both 1. The district id probably has to belong to the chosen city in the seed data, and 1/1 probably does not form such a pair. So the application is likely rejected or stored with an inconsistent location. The helper ignores the response, so that failure would only show up later in tests that expect the user to be a vendor.

I'll switch to city 6 with district 601. That numbering looks like district ids encode their city, but I still need to confirm the pair against the seed. I'm changing only the ids and leaving the category, the rest of the payload and the return tuple alone. A test should check that a helper-created vendor's application is accepted, with the expected city and district.